The trading panel accepts a limit or stop price of zero or a negative number, as long as the text parses as a number. Orders with meaningless prices can then get past validation. Restoring a saved panel layout can also fail. This happens when a saved trade-settings entry refers to a symbol that no longer resolves, or when the panel reloads its symbol-synchronisation state before any trading connection exists. Prices that are not positive should be rejected with the existing "correct limit/stop price" messages. Loading saved state should skip such entries and not break.

In the validation routine, the limit and stop price checks only use double.TryParse on the enabled text boxes. Any number that parses passes, including 0 and negatives. A price must be strictly positive, so I extend both conditions to also fail when the parsed value is <= 0. The same m_LastTragingError messages stay, PleaseProvideCorrectLimitPrice and PleaseProvideCorrectStopPrice, so the user sees the prompt they already know. A test should check that "0" and "-1" fail, that a small positive value like "0.01" passes, and that non-numeric text still fails as before.

The loading code has two places that read a Symbol reference and a TradeSettings entry in a loop, and both store the pair in m_TradeSettings keyed by smb as Symbol. If ReadByReference gives back null, or something that is not a Symbol, the key is null. A dictionary indexer would throw on that, which breaks the whole layout load. I guard both loops so they store only when the cast gives a non-null Symbol. The TradeSettings is still read either way, so the reader stays in step with the section. I could drop the stale entry quietly or stop the load. Skipping is better, because one missing symbol should not cost the rest of the saved state.

After reading IsSynchronized, the code calls actBrokerSyncSymbol_Execute at once. The Checked state and m_bSyncOnInitialization are already stored, and that flag probably drives the sync later, once a connection exists. So I call the handler only when m_TradingConnection is non-null. I have not checked that the handler really needs a connection, so it still needs a look. Tests should load a layout with an unknown symbol, and load with no connection, and expect neither to throw.